The data-access code in the DBManager and DataManager partial classes names every OLE DB type through a redundant namespace prefix, such as OleDb.OleDbCommand and OleDb.OleDbDataReader. That makes the long lists of commands, readers, adapters and command builders noisy and harder to scan, and it is inconsistent across files. I want these files to use the plain type names, like OleDbCommand and OleDbDataReader, in a uniform way. This is a readability cleanup only. Queries, reader handling and connection and transaction behaviour must stay exactly as they are now.

In the abstract-loading method, DBManager builds five commands, cmdMain through cmdMain5. Each one selects a row by AbsRefID from Abstracts or from Abstracts_2 to Abstracts_5 on _conAbsPlus. It then opens five readers, drT through drT5, before the Try block, and all of them stay open together on a connection the method neither opens nor closes. Every declaration spells the type as OleDb.OleDbCommand or OleDb.OleDbDataReader. The DataManager partials do the same for commands, readers, the transaction, data adapters and command builders. Nothing about this is broken. The prefix is simply repeated on every line and hides the part that matters, which is the table name.

I could leave the qualification in place, or add a type alias. The plain names are cleaner, and the sibling DataManager files are getting the same treatment, so the codebase ends up consistent. For the short names to resolve, System.Data.OleDb has to be in scope for this file. It could come from a file-level Imports or from a project-level import. I still need to check which one applies and add the Imports where it is missing, because otherwise the file will not compile. I also need to confirm that no other type called OleDbCommand, OleDbDataReader or the like exists in the project's own namespaces or in the other imported ones, such as AbstractPlus.Logger, since that would make a name ambiguous or resolve it to the wrong type.

Only type names change. The SQL strings, which still concatenate lAbsRefID, stay the same, and so do the order in which the readers are opened, the connection and the Try structure. The comments about the five-table layout and the connection already being open still hold. I will sweep the rest of DBManager for any remaining OleDb.-prefixed names so the file is uniform within itself. I also want to look across the other partials, because a leftover prefixed name still compiles but defeats the consistency goal.

The main check is that the project builds without ambiguity errors. Beyond that, loading a known AbsRefID through this method should return the same field values as before, with the connection opened by the caller as it is now. Existing tests that cover loading and saving abstracts should pass unchanged.